In the image set assignment dialog under the More menu, applying a filename filter several times in one session and then reverting only restores the images touched by the last apply. Images changed by earlier applies keep their new Train/Test set. Revert should undo every apply made since the dialog opened or since the last revert.

The dialog records which images it has changed in `_appliedIndexList`, and revert uses that list to restore each image's set from `_backupSetList`. Right now the apply method clears `_appliedIndexList` at the start of every run, after the `FileName` check. A second apply therefore erases the indices from the first one, and revert only reaches the latest batch. The backup list itself is taken once, during initialization.

The list needs to grow across applies instead. I'll clear it once during initialization, next to where `_backupSetList` is built from `ImageList`, and again at the end of revert so the next session starts clean. Apply will stop clearing it. Because several filters can match the same image, I'll only add an index from `ImageList.IndexOf(image)` if it isn't already in the list, so revert doesn't touch the same image twice. A test should apply two different filters, revert, and check that every image is back to its original set. It should also apply the same filter twice and confirm each index is stored only once.